When several installer uploads are queued, a caller who waits for a runtime's upload to finish can return before the attempt for that runtime has started, or can wait on an older attempt. Waiters should always track the attempt that is queued or running, so they never see a stale or missing result.

Today UploadAndGetNewInstallerFileAsync creates a TaskCompletionSource and registers it in PackageUploadToFileStoreCompleteByRuntime only after it has acquired InstallerFileLock. That lock serializes uploads across all runtimes. So while one attempt is queued behind another runtime's upload, the dictionary still holds the previous source for this runtime, probably already completed, or holds nothing at all. A caller of WaitForPackageUploadToFileStoreToCompleteAsync during that window sees the old state and returns early, even though a fresh upload is about to run.

I will move the registration ahead of InstallerFileLock.WaitAsync so the new source is visible the moment the attempt starts queuing. The lock stays as it is, and the registration does not need it. If two attempts for the same runtime queue at once, the later one overwrites the entry. Waiters then follow the later attempt, which is acceptable. I still need to check that every path, including exceptions, completes the source, since it is now registered before the try. A test should start an upload while the lock is held and check that a waiter blocks until that queued attempt completes.